Saving a withholding tax certificate stores it with its tax document, but nothing is posted to the general ledger and its rules are never compiled. A certificate should post its debit and credit lines when saved, like other documents, so the books match the certificates issued.

The logic's constructor passes `bookService` and the other services to the base class, but its body is empty. `WithholdingTaxRules` is defined with the book and contact services yet never attached, so its posting code never runs. I will attach a new `WithholdingTaxRules(bookService, contactService)` in the constructor so the rules run when a certificate is saved.

Once attached, the rule's own `_bookService.Save(document, mode)` is a problem. It saves from inside the rule and adds the result to `rowAffected`, a field whose count grows over the life of the instance and is never read. The base class already gets `bookService`, so it probably saves the book itself after the rules run, and I need to confirm that. If it does, the rule should only fill in the book, set `GLdocumentType` and `DocumentDate`, and leave saving to the pipeline. I will remove the call and the field so entries are not written twice. The test should check that the stored certificate reaches `RuleCompileStatus.COMPILED` and that its postings are exactly account 100 credit 970, 117 debit 1000 and 122 credit 30.